The drag-start handler in the tree panel stores the result of `CalcHitInfo` in a local named `HI`. The name is cryptic and breaks the naming style used elsewhere. It should get a descriptive name so the drag logic reads clearly, with no change in behaviour.

In `treeList1_MouseDown` I call `CalcHitInfo` on the mouse location and keep the result in `HI`. The handler starts a drag only on a left click on a node that has no children. It then sets `mousedowntr`, casts the node's `Tag` to `AlarmC_NEW` for `datadrag`, and switches the cursor to a hand. The only problem is the two-letter upper-case local, which reads like a constant and says nothing about what it holds. Other files have the same kind of leftover names, such as `ZX` for a lock object and `AAA` for an SMC config, and those are being given descriptive names in the same pass.

I'm renaming `HI` to `hitInfo` and updating every use inside the method: the null checks, the `HasChildren` test and the `item` assignment. I'm keeping the explicit `DevExpress.XtraTreeList.TreeListHitInfo` type, the condition and the comment about devices with no quantities exactly as they are, so the logic doesn't change. The variable is method-local, so nothing outside the method has to change. No new test is needed beyond confirming that a drag still starts only from a leaf.